The goods list page in the Membershop module has fallen out of step with the shared charge-item enums and the pager control. Its default filter still refers to the old item-type names, and its pager style reference has to line up with what the Controls library provides. The page should again compile and list the same kinds of items as the consume pages: products and service items that are active, not one of the reserved codes, and belong to the current shop or to shop '000'. Its pager should render in the library's simple style. Until this is fixed, shop staff cannot browse or manage goods.

The page's load path builds a default SqlCondition. It keeps rows whose Status equals DictDataStatus.Normal and whose Item_Type is ChargeItem.ItemType.Normal or ChargeItem.ItemType.Openup. It excludes item codes 00000, 00001 and 00002 and restricts Shop_Code to the current shop or '000'. It then pages chargeItem.GetDataList, sorted by INPUT_CODE ASC, through BindDataAndPager using Pager.Stlye.Striking. The consume pages that change alongside this one filter on ItemType.ServiceItem and, in one of them, ItemType.Product. That suggests the item-type enum has probably been reworked around those two members, and Normal/Openup probably no longer resolve, so this page needs the same pair.

I am not adding a mapping layer from old to new values, because the sibling pages already write the literal members straight into the SQL string. I keep the rest of the condition unchanged: the Status check, the reserved-code exclusions, the shop clause and the sort. For paging, I use PRINENOR.Controls.Pager.Stlye.SIMPLE and write the name out in full. A bare Pager could be ambiguous between a type and something the page or its base class exposes, and the other pages already fully qualify names that clash in the same way. Stlye is misspelled, but it is the library's own name, so I keep it as is. I also drop the CommonEntities.Attributes and Core.Business.Extend usings, which the page no longer seems to need. The build will show whether anything still depends on them.

I also need to check that the integer values behind Product and ServiceItem match what is stored in Item_Type. Otherwise the page will compile but show the wrong items, or none. DictDataStatus.Normal stays here, while another page moves to Enabled, so I should confirm that Normal still exists and has the intended value. The keyword filter and SecurityHelper handling further down the page do not change.

A test should load the goods list for a shop and check three things. Only active products and service items from that shop or '000' appear, the three reserved codes never do, and keyword search still narrows the results. It should also check that paging renders in the simple style and that moving between pages keeps the filter.